The current user's parameters change as a side effect of raw service calls: every fetch replaces them and every accepted update patches two switches locally. They should come from the service at sign-in and be reloaded from it after a successful save.

Right now the `getUserParameters` reply handler assigns the parsed object to `CurrentUserParameters` whenever the reply carries a "usersparameters" entry. So any caller that only wants data, such as the panel's `bindPanelData`, silently replaces the app-wide state. `updateUserParameters` also chains a lambda onto the callback. When `checkJsonErrorStatus` passes, that lambda copies `historyOnOff` and `locationOnOff` into the current object. The result is that the low-level calls own state that the GUI layer should manage, and the local copy can drift from what the service actually stored.

I'll make both calls pure: they fetch or send and hand the result to the callback, nothing more. After a save, `CGuiUserParameters` calls `LoadCurrentUserParameters(null)`, but only when `updateUserParameters` raised no error. On error the error panel opens and the state stays untouched. I prefer this to keeping the local patch because the reloaded values are what the service holds, including the other fields. The sign-in flow probably has to load the parameters explicitly now, and that still needs a look. The tests should check three things: the values (maxSoundDuration 600, history on, location off) are present after login without opening the panel; a raw get no longer replaces the current object; and after saving, `IsLocation` reflects the reload.